Log calls across the codebase use a sprawl of overlapping category names for the same intent, such as DEV, DEBUG and Network for diagnostic output and ERROR, Error and eError for failures. That makes filtering and reading logs inconsistent. The file-signature and RSS download code should log under one shared diagnostic category and one shared failure category, like everywhere else.

In this utility file, the signature check logs its mismatch message under eLog.DEV, and only when HttpUtil.ms_logging is set. The exception path of the same check, and the ManualRSSFeed.Download catch block, log under eLog.ERROR. Other files do the same job with eLog.DEBUG, eLog.Network, eLog.Error and eLog.eError. The root cause is that the enum has grown several near-synonyms, so any filter or viewer has to know them all. I am collapsing them to two meanings: eLog.Developer for diagnostic detail and eLog.Critical for failures. Every call site has to move at the same time, or the removed names will break the build. I am not keeping aliases, because they would let the sprawl come back.

Here, the mismatch message maps to Developer and both exception logs map to Critical. The ms_logging guard, the message text and the return values stay the same. I still need to check whether the log sinks filter Developer and Critical the way they filtered the old names, so output visibility does not change by accident. A test should confirm a failed verification returns false and writes a Critical entry, and that a mismatch writes a Developer entry only when logging is enabled.